On some runtimes, pressing OK in the startup dialog with "Open" selected and no file chosen closes the dialog anyway. It should stay open so the user can pick again, and it should still close normally with OK on success.

Right now buttonOK carries DialogResult.OK as a designer property. The click handler does the real work and sets bFailed = true when it cannot proceed, for example when Open is chosen but no file results. FormStartup_Closing probably checks that flag and cancels the close. On a runtime that acts on the button's DialogResult and raises Closing before the Click handler has run, Closing sees a stale bFailed and lets the form close. The flag is simply not ready in time.

I can't control the order the runtime uses, so I remove the property from the button. At the end of the click handler, after bFailed is settled, I set this.DialogResult = DialogResult.OK myself, with a short comment saying why. The close then starts only after bFailed is settled, on any runtime. On the failure path Closing should still cancel, which I need to confirm in the handler. A test should choose Open, press OK, and check that the dialog is still visible a moment later. Closing it with buttonClose should then give Cancel.